Quantizing a picture whose pixels all share one grey level does not work: the bitmap path of CGerais.Quantizacao fails instead of producing an output image. Such a picture should simply be copied unchanged, the way a uniform volume already is.

The bitmap quantization loop converts each pixel of bmpE to a grey value and normalizes it with 255 * (nct - ptMinimoMaximo.X) / (ptMinimoMaximo.Y - ptMinimoMaximo.X). When the picture is uniform, the minimum and maximum are equal, so the divisor is zero. Depending on the type of nct, that probably throws or yields a meaningless level. No other pixel can differ, so there is nothing to spread across levels. The sensible result is to copy the input pixel into bmpS and skip the level search, which matches how a uniform volume is treated.

I check the equality inside the loop, right after Converte and before the normalization. That keeps the change local and leaves the vtNiveis table and non-uniform images untouched. The Negativo test gets a case: a 2×1 image filled with 80, quantized to 2 levels, must come back as 80, 80. That confirms both that there is no failure and that the pixels are copied rather than remapped.